Cancelling a pending change on a purpose part does not work correctly. A part marked for deletion cannot be restored to current. The lookup of the commit to return to also checks the wrong state. Cancel should undo a pending deletion or a new version, as it does in the other modules.

Right now the cancel path loads the part by id only when its state is New or Edited. An Edited part is flipped back to PartState.Current and saved. For a New part it loads the current commit by the part id. It then looks for a sibling commit on the same lot whose state equals PartState.Current. That compares a commit against a part-state value. The commit that stays live while a modification is open is the one in CommitState.ActualWithModification, so this lookup probably never finds the right row. The other modules are moving to that same commit state, and I want this module to match them.

The pending state to restore from should be Deleted, not Edited. Undoing a deletion means putting the part back to Current. I'll accept New or Deleted and reset Deleted to Current. A part that is still Edited will no longer match the Single and will throw. I need to check whether anything still produces Edited here. The comment about a missing "Current" commit should also say ActualWithModification.

Tests should cover three cases:
- A Deleted part returns to Current.
- A New part finds its ActualWithModification predecessor.
- A lot without one still hits ThrowErrorMessage.